When entering a 3v3 arena fight, the start countdown dialog should stay on screen and tick down through its seconds until it reaches "1", before the arena timer takes over. Today the countdown does not hold for its full duration as expected. Players need the full warning before the fight begins.

The arena test enters the arena and then waits only for DlgInstanceTime's _arenaleftTime to read "04:50". Nothing checks the pre-fight countdown, so the test would still pass if DlgArena3V3Start closed early or skipped its final seconds. The fix probably lives in the countdown dialog or the arena-start flow, in other files. This test should pin down the visible behaviour rather than internal timers.

Right after EnterArena, I mean to get DlgArena3V3Start from UIManager. Then I run the loop until the dialog is shown and its _countDownLabel reads "1". Reaching the last second proves the dialog stayed up through its count. After that the existing check on the arena clock still applies, and it now also confirms that the countdown leads into the timer. Like the wait on the arena clock, this RunUntil passes no explicit timeout. That default needs a look to make sure it is long enough for the full countdown. _countDownLabel also has to be reachable from the test.